The route session code depends on unclear member names. The connection's current call is reached through `C()`, and the timer is a class called `RouteSessionTimerThread`. Related classes are getting readable names for the same members. This file should use those names, so that anyone following the route-selection and timeout flow can see what is called without tracing each short name.

Right now the constructor reads the calling party's IPv4 and IPv6 addresses through `connectionImpl.C().getCallInfo()`. The route start path builds a `RouteSessionTimerThread`, keeps it in the `timer` field, starts it and arms it before the route callbacks run. The connection method is being renamed to `getActiveCall()`, so the two address lookups have to follow it. The timer class is now `RouteSessionTimer`, with a constructor that takes the owning session and the route session. Its loop now reads `routeSession.active` and `ownerSession.provider`, which means this session's `active` field must stay reachable from the timer.

This is purely a rename, not a change in behavior. The timer is still created with `this, this`, and it is still started and armed before the route event. That order matters, because a callback that never selects a route must still end in selectRouteTimeout. I still need to check that no other place refers to the old timer name. A test should confirm that the calling-party addresses are copied into the session, and that a session with no route selected still times out.